When a sale is saved with a 3-inch bill size and WhatsApp sending is turned on, the bill should be saved as a PDF showing the items and the "Taxable Amt" line. The taxable amount section does not come out right in that PDF, so the customer's WhatsApp copy of the bill is wrong.

The 3-inch PDF bill is drawn through an XGraphics `gfx` using PdfSharp types, such as XBrushes.Black and XPoint. The "Taxable Amt : " label and its value are the exception. The value comes from FinalTaxableAmt_txt, or "0.00" when that is empty, and is right-aligned at x 280 with `format`. Both strings are drawn with a System.Drawing Font and FontStyle.Bold, and the existing comment says so. Every other call here uses XFont. The System.Drawing font is probably the reason this section goes wrong, most likely under Mono, where it would rely on a conversion that does not hold up.

I'll build the fonts as XFont, with XFontStyle.Bold at the same sizes: 10 for the label and 9 for the value. Position and alignment stay as they are, and I'll trim the comment. Other System.Drawing font uses in this file still need a look. A test should save a 3-inch sale with WhatsApp on, then check that exactly one PDF appears and that its text contains the item names and "Taxable Amt".